The calculator form's button handlers (digits, operators, clear, equals) are hard to read and maintain. They are full of numbered temporaries, casts that repeat a type the value already has, aliases of the same field, and type checks that can never succeed. Anyone reviewing how the expression text is built or parsed has to untangle all of that first. I want these handlers rewritten with descriptive local names and without the redundant steps. The calculator must behave exactly as it does today: the same box text after each press, the same messages and the same failure behaviour.

The digit and operator handlers follow the same pattern. It copies txt_formula.Text into a new String_8, appends a piece taken from the button caption (with spaces on each side for operators), and writes the result back to the box. The clear handler writes an empty string, and the equals handler parses the box text and shows the "Invalid calculation entered." message when the box is empty. That logic is fine. The trouble is how it reads. Values get names like _local20_1 or _local21_5. txt_formula is cast to TextBox, or copied into a local txt, before every use. btn is cast to ButtonBase just to read Text. operacion_actual is copied into two aliases around each Append, and each string built from the box text or the button caption goes through an "is ValueType" check followed by a twin.

I want to rename rather than restructure. The copy from the box becomes texto_caja, the button caption becomes texto_boton in the digit handler and simbolo in the operator handler, and the CIL string handed to Text or MessageBox.Show becomes cadena. The equals conditions become hay_operacion and sin_operacion. I use operacion_actual directly for Append and for check_invariant. The aliases only held the same reference, and Append changes the string in place without reassigning the variable, so checking the invariant on operacion_actual checks the same object as before. The same reasoning lets me assign txt_formula.Text directly instead of going through the txt local.

I'm dropping the ValueType twin lines. Each of those locals was just created as an Impl.String_8, which is probably a reference type, so the branch never runs. I'm also simplifying "(Button)(sender as Button)" to a plain "as", since the outer cast added nothing. A sender that is not a Button still leaves btn null. The precondition check is unchanged, and when it is disabled, reading btn.Text still fails as it did before. I'm not trying to change that here.

A few simplifications depend on declarations in other files, and I still need to check them. txt_formula has to be declared as a TextBox for the casts to go away. MakeFromCil has to be reachable through a String_8 reference, not only through ReadableString_8. Append has to resolve to the same overload once the argument is an Impl.String_8 rather than one cast to ReadableString_8. If Append has overloads that would now bind differently, I keep the cast. Changing Text.Equals((object)String.Empty) to the string overload gives the same result for any non-null string. TextBox.Text should not return null, so the equals checks should behave as before.

The equals handler's call to Convert.ToInt32 keeps the same arguments and order, only without the extra parentheses. Exceptions from parsing or from values outside the Int32 range still reach the existing retry path. The two MessageBox paths now both use cadena, and since each one sits in its own block the names don't clash. Anything outside this file that relied on the old local names would be odd, but the other changed files deserve a quick look for matching cleanups.

Tests should fix the observable behaviour. Pressing "1" then "2" should leave "12" in the box. Pressing "+" after that should give "12 + ", and pressing "+" again should give "12 +  + ". Pressing clear should empty the box. Pressing equals on an empty box should show the invalid-calculation message and leave the box text unchanged. A valid "12 + 3" should produce whatever IntegerMath.GetResult returns, the same as before the cleanup.